When the tests start the program several times in a row, the dialogs answered during an earlier start stay alive. A closed modal dialog is only hidden, so FrmUsuario's timer keeps reading General.Placa into the next start. Each fresh start should begin with those dialogs gone.

Today, Carpeta writes config.txt into a new folder, moves into it and clears Respuestas. The Reloj handler looks for an open form that matches a pending predicate, removes that response and runs its action on the form. Nothing keeps track of the forms it answered. A dialog closed after ShowDialog is hidden, not disposed, so it outlives the test. FrmUsuario in particular has a timer that goes on reading General.Placa. The tests now set General.Placa to Nothing at every new start, so that leftover timer would run against a board that no longer exists, or against the next test's board.

I will record every form the handler answers, and dispose all of them in Carpeta, since that is where a new start begins. I cannot dispose a form right after its action runs. The action fires while the dialog is still modal, and the calling code probably reads results such as the selected port or the DialogResult after ShowDialog returns. I add the form to the list before invoking the action, so it is tracked even if the action throws. If a form ends up in the list twice, disposing it again does no harm. A test should run one start after another and check that nothing from the first start touches General.Placa in the second.